The item-pickup handlers in GameDirector are hard to read. In this one, the slot returned by itemhenka is kept in a one-letter variable, `B`, and the icon is first copied into a local alias, `A`, before it goes onto the box image. The reader has to track those aliases to see that the slot gets item[10] and the simage10 icon. The same habit shows up in the other pickup handlers, each with its own made-up names. I want these handlers to read plainly and consistently, with no change in what the game does.

Right now this handler hides the box panels DRhane and SDsma, calls itemhenka, and stores the result in `B`. That result is a flat slot index: 0–5 is page A, 6–11 is page B and 12–17 is page C. The handler then writes item[10] into box[B]. A long if/else chain calls itemireA, itemireB or itemireC to match the page. If itemboxABC says that page is on screen, it sets the sprite of box0–box5 to `A`, which is just a local copy of simage10. A second chain turns on the marker boxha0–boxha5 for the button the slot belongs to. Slots 2, 8 and 14 are grouped together at the end to light boxha2.

Nothing is broken in behaviour. The problem is that the names say nothing. `B` reads like a page label, and that clashes with the comments about "page B" and with itemireB. `A` looks like it could mean page A when it is really the icon. The existing comment even has to explain that "A is simage10 to match it". DOO6 already calls its slot `boxID` and reads better for it. The other pickup handlers use `bibigi20` with `smaDRo2`, `itemH` with `simage`, and `ga` for the same job.

My plan is to rename `B` to `boxID` everywhere in this method, including the comments. I will drop the `A` alias and pass simage10 straight to each Image.sprite assignment. I thought about replacing the whole chain with an index calculation, such as page = boxID / 6 and button = boxID % 6, plus arrays of boxes and markers. The marker comment already describes it as boxha(boxID % 6). That would be a real restructure, though. It touches the order of the itemire calls and the per-page visibility checks, and it belongs in its own piece of work. A rename keeps every branch exactly as it is, so a reviewer can confirm that nothing moved.

The edge cases stay as they are. If itemhenka returns a value outside 0–17, neither chain matches. The sprite and marker are left alone, and box[boxID] is indexed just as before. I am not changing that here. The page guard still compares itemboxABC against 0, 1 and 2 in the same branches. The odd placement of the 2/8/14 marker case at the end of the chain also stays, since reordering it brings no benefit and only adds noise.

For consistency I will make the same cleanup in the sibling handlers. The スマドロ pickup will get `boxID` and use simage20 directly. The handler that uses `itemH` will drop its `simage` alias and use simage2. DOO6 will drop `ga` in favour of simage10. Further handlers probably follow the same pattern and should get the same treatment so the whole partial class reads uniformly. I need to check that no other code refers to these locals; they are method-scoped, so that should be fine. I also need to confirm that `boxID` does not clash with any field of that name in GameDirector.

A test should pin down behaviour for every slot from 0 to 17. box[slot] must equal item[10]. The itemire function called must match the slot's page. The box sprite must become simage10 only when itemboxABC matches that page, and must stay untouched otherwise. Exactly the marker boxha(slot % 6) must be activated. The same checks, with the right item and sprite, apply to the スマドロ and スマホ handlers. The results before and after the cleanup should be identical.